Our WCF REST (web) service endpoint misbehaves when the service runs under Mono 6.8 instead of .NET. Mono passes an empty web request body to the message encoder, where .NET builds an empty message itself. Mono's web encoder throws on a body it cannot read, which stops the listener or ends the process. A raw body of another content type comes through as placeholder text, where .NET gives a "Binary" element holding the bytes in base64. The service code expects .NET's shapes. The server side under Mono should read requests exactly as .NET presents them, and clients should behave as before.

Today the encoder wrapper's ReadMessage for streamed input does one of two things. If neither raw archiving nor MTOM-to-file applies, it hands the stream straight to the inner encoder. Otherwise it writes the stream to a temp file and reads from that. There is no runtime-specific handling. Under Mono, the inner web encoder's behaviour differs from .NET's in the three ways the task lists, and each one breaks code further down. The "Binary"-element parsing in the service expects .NET's form. An encoder exception on the server is worse than a failed request, because it can stop Mono's listener outright.

I want the fix scoped tightly. It should apply only on the server (not isClient), only when the inner encoder's MessageVersion is None (the web encoder), and only when Type.GetType("Mono.Runtime") is non-null. I compute this once in the constructor as a bool. ReadMessage then branches between a new Mono path and the existing logic, which I move unchanged into a private ReadStreamedMessage. That way archiving and MTOM handling still run on the Mono path, and .NET behaviour cannot shift. I considered patching the service code to accept Mono's placeholder text instead. But that text does not carry the bytes, so the body has to be rebuilt at the encoder, where the bytes are still available.

The Mono path first buffers the whole stream into a byte array, because I may need to read it twice. An empty array becomes Message.CreateMessage(MessageVersion.None, null) with no action. Otherwise I try ReadStreamedMessage with the real content type. If that throws, I retry with "application/octet-stream" so that the inner encoder treats the body as raw instead of failing. If the resulting message's WebBodyFormatMessageProperty is Raw, I replace the message with one whose body writer emits a "Binary" element containing the bytes in base64. I copy the original properties over so that later code still sees the format property and any raw-file paths. A body with no format property, or any non-Raw format, is returned as the encoder produced it. Buffering in memory gives up streaming for this path, which I accept for REST bodies.

Other parts need attention too. Mono's GetReaderAtBodyContents starts before the body element, so readers that test for the "Binary" element need a MoveToContent first. Operation naming, the default reply status, CORS preflight invocation and the security-context lookup also differ under Mono, and those are handled in the service project, not in this encoder.

Tests under Mono should pin down several cases. An empty POST yields an empty message and no crash. A JSON or XML body still parses normally. A body with an unknown content type arrives as a "Binary" element whose base64 decodes back to the original bytes. A malformed body that makes the encoder throw falls back to raw, and the listener keeps running. Under .NET, and on the client side, behaviour should be unchanged.